The duplicate-claim check treats two invoices as the same whenever their invoice numbers match, and ignores the invoice code. Different invoices can share a number under different codes, so a genuine second invoice is refused as "already claimed" in both manual entry and the scan auto-save path. Both paths should treat an invoice as claimed only when its number and its code both match. Separately, adding a new category item fails silently if the config file cannot be written, yet the item still shows in the list. The user should be told, and the list should not show an item that was never saved.

Right now the scan auto-save path and the manual save path each build a single exact-match condition on "fphm" from textBox13. They pass it to MultCondGetTabRecord against the "record" table. Any row with that number counts as a prior claim, and the user gets the "本张发票已报销过" message. The invoice code is entered in textBox5, but neither lookup uses it. That is the whole cause of the false rejections: the key being checked is too narrow.

The helper already takes an array of AccessMultItems, so the natural fix is a second exact condition on "fpdm" with the trimmed textBox5 value, passed next to the number condition in both places. I prefer this to fetching every row with the number and comparing codes in C#. Because the query already filters, the existing checks on row count and column count, and the positional column reads in the messages, all stay untouched. Fuzzy matching would be wrong for either field, so both stay exact. The two lookups must change together, since the comment in the manual path says both entry routes pass the same test.

One edge case is an invoice with no code. The comment I want says such an invoice is matched on its number alone. Whether that actually happens depends on how MultCondGetTabRecord treats an empty value, either skipping the condition or matching "fpdm" equal to an empty string. I still need to look at that helper and at how rows without a code are stored, so a codeless invoice is still caught as a duplicate.

The config-file handler for listBox3 has its own problem. It adds the item to the list before opening the StreamWriter on pjflCfgFile, and the catch swallows the exception with no message. If the write throws, the list shows an entry the file never got. I will move the listBox3 add after the write and dispose, so the list and comboBox9 only change once the write succeeds. The catch will name the exception and show "写入配置文件失败！" with its message. The listBox4 handler that writes bxbmCfgFile has the same shape and should get the same treatment. The StreamWriter is still not in a using block, so a failure partway through WriteLine could leave it undisposed until collection. I will keep that in mind, but it is not what this fix targets.

For tests, keep the existing case where the same number and code is still refused and the record count stays at 1. Then change only textBox5 to another code, save again, and expect "录入成功！" with 2 records. The scan path needs the same check: a QR string with the same number but a different code should also save, bringing the count to 2.